The RSA key-container encryption service fails with a cryptographic exception when it is given text longer than the RSA key can take in one operation, such as 118 characters. Longer strings should encrypt and decrypt back to the original, because callers store values of arbitrary length.

Today EncryptString turns the text into UTF-8 bytes and passes them all to a single rsaProvider.Encrypt call with PKCS#1 v1.5 padding. That padding takes up 11 bytes, so one call accepts at most KeySize/8 − 11 bytes. The existing test even pins that limit by expecting a CryptographicException for 118 characters, which matches the 117-byte figure its comment gives. DecryptString likewise decrypts the whole buffer in one call. I want to split the input into blocks instead. On encrypt I'll use KeySize/8 − 11 bytes per block, and on decrypt KeySize/8, since each ciphertext block is exactly the modulus size. I'll write the concatenated results to a MemoryStream. I'm keeping RSA rather than switching to a hybrid scheme, so existing short ciphertexts still decrypt, because a single block is the same as before.

There are edge cases. An empty string must still make one Encrypt call, so the loop has to run at least once when the input has length zero. The last block can be shorter than the others. Splitting happens on bytes, not characters, and that is fine because decoding comes after reassembly. The test should change from expecting the throw to requiring that 118 characters round-trip to equal the input, and the comment should be updated to match.